The environment switch in the environments script reports its progress to the component processing manager through WorldObjectStatus values written in the old uppercase style: downloading, setting up, setup done and download failed. The status set is being reworked across the project, and the other environment category scripts are moving to the reworked values in the same pass, so the switch code has to follow. Switching, setup, completion and failure of an environment scene must still reach observers as distinct states, so loading indicators and retry handling keep working.

Right now the switch path in EnvironmentManager calls _processingManagerForComponent.UpdateStatus at four points, each keyed by sceneKeyName and environmentId. It sets DOWNLOADING when a switch is requested and the scene download starts. It sets SETTING_UP once the loaded scene is made active, and SETUP_DONE after the loading scene is unloaded. On the failure branch it sets DOWNLOAD_FAILED, right after the ready flag is recomputed from whether the current environment still has a controller and before the failure is logged as retryable. Every one of these calls is paired with a SceneTransitionFlowLogger entry, and those entries are unaffected.

The reason for the work is that WorldObjectStatus is being reworked, and the uppercase members this file relies on are being replaced in the same pass. The category scripts that load visuals and the skybox are already moving from PROCESSING and SETUP_DONE to Init_PrefabLoadAsync and Done_Success. If this file were left as it is, it would most likely no longer compile against the reworked enum.

My plan is to map each call onto the new names by meaning and leave the call order alone. DOWNLOADING becomes Downloading, SETTING_UP becomes SettingUp, SETUP_DONE becomes SetupDone, and DOWNLOAD_FAILED becomes Failure. I considered reusing Init_PrefabLoadAsync and Done_Success here, as the category scripts do, but they describe a single prefab load and do not fit a scene switch. The scene path has a download phase and a setup phase, and keeping them separate lets observers tell the two apart. The catch is that this path ends on SetupDone while the category scripts end on Done_Success. Any consumer that treats only one of them as "finished" would treat one of the two flows as never completing. I still need to check how the processing manager and its listeners interpret each terminal value.

The failure case needs the most care. The old name said specifically that the download failed. The new Failure value is generic, so an observer that relied on knowing the failure came from the download no longer gets that detail from the status alone. The log lines still carry it. Because the failure branch explicitly allows a retry, I also need to confirm that a status of Failure for a given sceneKeyName and environmentId is replaced cleanly when the next Downloading update arrives for the same key. Otherwise a retried switch could be shown as still failed.

A test should check the exact sequence of status updates for one key. A successful switch should go Downloading, then SettingUp, then SetupDone. A failed download should go Downloading, then Failure, and a retry should be able to start again with Downloading. A second test should drive a category load and confirm it reports Init_PrefabLoadAsync and then Done_Success. That way both terminal states are covered whenever completion handling in the processing manager changes.